The error logger in clsLogGen carries some clutter: a stray double semicolon, a needless semicolon after a closing brace, and a pointless nulling of a local FileInfo. It works, but it draws analyzer warnings and makes readers pause. The code should be tidy, with logging behaviour left exactly as it is.

The logging routine builds sErrLogPath from Server.MapPath("~") plus the ErrLogDetails folder, and that statement ends in ";;". The empty statement does nothing, but it looks like a typo. After the FileInfo is read, the code copies its Length into f and then sets fi to null. That is a leftover habit with no effect in .NET. The local goes out of scope anyway, and FileInfo holds no handle that needs releasing. The block that builds sCompleteException from the message, the inner exception and the stack trace also closes with "};", which is again an empty statement.

I am only removing these three no-ops. I am not restructuring the method, for example by moving to Path.Combine or a using pattern, because that would widen the change beyond cleanup. The rollover check against f > 1024*1024 stays the same, and so do the File.Move naming and the session handling. No test should see any difference. If there is an existing test on the roll-over at the size threshold, it should still pass.